In a network race, other racers only see some of the player's kart body animations (drift clips, going by the current comment) and none of the player's character animation changes, so remote karts look out of sync. Every body clip and character animation of the player should reach the other racers, but only during a network race.

Today SetKartBodyAnimation records the clip on `play` and drives KartParentAnim. Its comment says only a drift clip is remembered and the player's is sent, so non-drift clips probably never leave this machine. The character animation method only calls EventSystem.RaiseCharacterAnimationChanged for the player kart, so it is local only. My plan is to send a RushKartAnimationPacket and a RushCharacterAnimationPacket from these two methods whenever kartIndex_ is KartManager.PLAYER_KART_IDX. That keeps sending at the one place every animation goes through, instead of adding sends at each caller. The third kartIndex_ argument to the body packet is unclear and needs checking against the packet's constructor.

KartNetEvent.Send only checks that the relay is connected, so a relay left open during a solo race would broadcast. I will also require KartManager.Instance.IsNetworkRace there. Packets go UNRELIABLE and may be lost. I still need to check whether drift code elsewhere sends its own packet, since that would now be a duplicate, and whether receivers apply both packet types to the right remote kart. A test should pin down three things. In a network race, the player kart sends exactly one packet of each kind per call. AI karts send none. A non-network race sends nothing even with the relay connected.